In element selection mode, Ctrl-clicking the element that is already selected does deselect it. The divide tip and the property panel for that element still open anyway, so the screen shows details for something no longer selected. After a deselecting Ctrl-click, both panels should stay closed.

On a Ctrl plus left-mouse-up in SelectType.ModeElement, SelectModelElement calls MultipleSelectObject(currObjItem, false), which probably toggles the item in selectList. It then always calls divideTipShow.ShowDividePlane, hides recplaceThingManage and calls ShowPropertyPanelForElement. When the toggle has just removed the item, the tip and panel are still shown for it. The fix is to run those three calls only if selectList still contains currObjItem after the toggle. That way the result of the toggle decides what happens, and I don't have to guess in advance whether this click adds or removes. The non-Ctrl branch stays as it is.

Something I still need to check: do the tip and panel close on their own when nothing is shown? I'm assuming a deselect leaves them inactive rather than showing an old element. The test should select one element with a plain click in element mode, then Ctrl-click the same spot. It should then assert that the selection list is empty, the divideTipShow object is inactive, and the propertyManage "BackNode" is inactive.